On Mono 6.8 the test run can abort while the runner unloads the test domain. At that moment the in-process ASP.NET site hosts and the HttpListener threads that serve them to a browser are still running. The shared RapidSpell site host and its listener need to be shut down cleanly before the test domain goes away. A browser that drops a connection mid-request also must not stop the listener from serving later requests.

Right now SiteHost is a plain MarshalByRefObject made through ApplicationHost.CreateApplicationHost, and nothing ever unloads its domain. The listener thread is started as a background thread and never stopped. Listen calls _listener.GetContext() with no guard, so closing the listener would throw on that thread. The per-request Try has only a Finally that closes the response. Any failure while writing, such as the browser going away, propagates out of the loop and kills the serving thread.

The project now has a shared HostedApp base. Its Create records the hosted domain, and on the test domain's DomainUnload it runs the registered AtEnd actions and then unloads the recorded domains. So SiteHost inherits HostedApp and is created through HostedApp.Create. I register an AtEnd action that closes _listener and joins the thread for up to 10000 ms, so the thread is gone before the domains unload. I could rely on IsBackground alone, but the abort happens exactly when threads are left running at unload. This host is shared and has no Dispose, so an explicit Unload is not the right hook here.

Closing the listener makes GetContext throw. I catch that and return, because on Mono Close can leave IsListening True, so the loop condition alone won't end it. Inside a request, I close the response on success and, on any exception, abort it and keep serving. That way a dropped browser connection or a site error only loses that one request. A test should check that the test domain unloads without aborting, and that the listener survives a client disconnecting mid-request.